When a text clip is moved, the alter command it emits reports MltService as "avformat", not the service the clip was added with. A template text added as "qtext" should move as "qtext". The alter command should carry the same service as the add command, so moves stay consistent.

Today ToCommandObject(AddClipContent, newIndex) builds the RedundancyAlterClip content from the clip's index, In/Out, Title, TrackID and FpsLength. It never sets MltService, so the value falls back to "avformat", as the doc comment says. The add command, though, reads mlt_service from RawModel.EffectJson. A moved template text therefore goes out with the wrong service. The fix is to set MltService from clipContent.RawModel.EffectJson["mlt_service"], the same source the add command uses, and not to hard-code a per-type string. The doc comment needs updating to match.

The sticker/bubble alter command has the same flaw. There the matching source is BubbleMaterial.EffectJson, so I change both together. Indexing EffectJson assumes the key exists, just as the add path does. A test should pin down that TemplateTextAlterContent.ToCommandObject(template, 1) yields "qtext" and the bubble alter yields "qimage".